Shooting Mitch on a body part that has no armour plays the blood impact twice for a single bullet, so bare hits look heavier than they should. Armoured parts correctly show only sparks. Each hit should show exactly one effect: sparks where the part is armoured, one blood impact where it is bare. While touching enemy hit handling, I also want coverage for the BioZombie's fake deaths before it really dies and drops its gibs, and for a killed Joby being counted in the save with the achievement notice, so these behaviours can't quietly regress.

In Mitch_Controller's bullet-hit handling, each body part ID (head, chest, Arm1, Arm2, LegR, LegL) has its own branch. If the armour piece for that part is present, it plays sparksForArmor and sets resistDamageParticle. If not, an else branch calls base.PlayBulletHit with the normal prefab. After all the branches, a shared block plays the normal prefab again whenever resistDamageParticle is still false. A bare part therefore gets the blood impact from its own else branch and then once more from the shared block. The comment above that block even notes that the normal impact plays twice for those parts.

There are two ways to fix this. I could keep the per-part else branches and drop the shared block, or drop the else branches and keep the shared block. I'm removing the else branches. The shared block is the only path that catches every case where nothing sparked: an ID not in the list, or a chest hit that falls behind the plane set 0.3 behind the part. Those hits already rely on the shared block for their impact, and deleting it would leave them with no effect. Keeping one place that draws the impact also stops a new part branch from reintroducing the double. Each armoured branch keeps its spark call and its flag assignment. I'll replace the outdated comment with one saying bare parts show the normal impact once, there.

For the test I need real hit boxes so a raycast returns a usable RaycastHit. I'll give EnemyPrefabs a helper that adds a child with the enemy's layer, a box collider and a BodyPartHealth carrying the given bodyPartID. A second helper will build an inactive "Gibs" child under an enemy, which the death tests need. The Mitch test gives ArmorPieces six slots with only a helmet in slot 0 and uses placeholder Sparks and Blood prefabs. It places a Head and an Arm1 part, raycasts down onto each from above, and feeds the hits to bulletHit. It should then see exactly one Sparks clone and exactly one Blood clone. Before the fix the blood count is two. Shooting from above is deliberate, so the hits don't depend on the part's facing. Whether Arm1 is bare with slot 1 null depends on Mitch's armour-index mapping, which I still need to confirm against the controller.

The BioZombie test spawns one with 50 health and deals 80 bullet damage twice. Each time it should pin that health is back at 50 and the body sits on layer 29, outside the enemy layer. Calling AE_ResetBool("performFakeDeath") stands in for the get-up animation ending. A third hit should destroy it, leaving its gibs active and unparented.

The Joby test adds a BehaviorTree and an installing notice, then sets JobiesKilled to 9 in the cached save and kills the Joby. It checks that the object is gone, the gibs are active, the count is 10, and the notice text ends with "10/50", since the notice shows each tenth kill. Counting clones by name in a shared helper keeps the Mitch assertions readable.